The run class keeps its `ContextPool` in a field called `nodeManager` and exposes it through `GetNodeManager()`. The names suggest something that manages nodes, but it is only a pool of contexts. That misleads anyone reading or calling it. The field and accessor should be named for what they hold, with the behavior unchanged.

Today the constructor builds `new ContextPool(this)` and stores it in the readonly field `nodeManager`. The public `GetNodeManager()` returns that field. It also sits next to the unrelated `nodeRuleLookup` and `nodeListName`, so a reader can easily think the three belong together. I want a pure rename: the field becomes `contextPool` and the accessor becomes `GetContextPool()`, so both match the type name and the existing `arrayPool`/`GetArrayPool()` pair. I am not adding a forwarding alias under the old name. The accessor is public, but the callers are inside the solution, so updating them directly is simpler than keeping two names.

The caller I know of builds a `PendingRebuild` from `run?.GetNodeManager()`. It has to switch to `GetContextPool()` and keep the null-conditional, so a null run still passes null. I will search for any other uses, including reflection or string references. No behavioral test is needed beyond the build passing and the existing tests staying green.